Tests that need words already in a dictionary file each build a LoadDictionary by hand: load, insert each pair, save under a name. The new form tests need this in many places. Preparing a dictionary with given English–Marathi pairs should be one short, readable step.

Right now StartTests sets up its data inline. It creates a LoadDictionary, calls LoadFile("Personal"), inserts "tree" and "water" with InsertRecord, then calls UpdateDict("Legal"). The new FormTests need the same setup in almost every test, usually a single "tree"/"झाड" pair written to Personal. Copying those lines into each test is noisy and easy to get wrong. So I'll add a helper to the shared Ui module, next to Search and the other helpers. It takes a dictionary name and a ParamArray of alternating English and Marathi strings, then walks the array in steps of two.

I want each seed to be exact, so I clear dtBengali after LoadFile. Without that, words left in Personal from an earlier step would carry into whatever name gets saved. Probably each Run starts in a fresh folder anyway, but clearing costs nothing. An odd count of strings would fail when it reads pairs(i + 1). That's acceptable for a test helper. StartTests switches to a single Seed("Legal", …) call. The form tests then check that a seeded word is found, refused on a second insert, and updated, and those checks confirm the helper writes what later loads read.